Several tests capture console output by redirecting Console.Out to a StringWriter by hand, then restoring it. This is repeated boilerplate, and one copy doesn't restore the console if the step throws. Tests need one shared, reliable way to capture what an action logs.

Right now GameTests.ReportPrintsTheGameObjectManager and the network-error test in RulesTests each save Console.Out, swap in a StringWriter, run something, and swap back. The GameTests copy uses try/finally. The RulesTests copy doesn't, so an exception from World.current.Step would leave the console redirected for every later test. Arena already holds the shared test helpers such as Marines, InGame and Run, so a static helper there that takes an Action and returns the captured text fits best. It saves the current writer, redirects, runs the action inside try/finally so the original is always restored, and returns log.ToString().

I'm returning a plain string rather than the writer, so callers just use Assert.Contains or DoesNotContain on it. Arena needs System.IO added. Both test files drop their System.IO import and switch to the helper. The assertions stay the same, and the tests themselves serve as its check.